The layout code for the long-term challenge stage columns uses opaque locals named num and num2. Anyone reading it has to trace the loop to learn that one holds the previous column's right edge and the other holds the center of the last completed stage. Rename them to say what they hold, so the column placement and the progress-bar fill are easy to follow. Layout behaviour must not change.

The layout method walks the stages dictionary in insertion order. For each column it sets Left to the previous column's Right plus Space, so the first column starts at Space. When the stage key equals lastCompletedStageId, it records that column's CenterX. If the user has not completed every stage, the progress bar's FillView.Width becomes that recorded center plus 24. If no stage is completed, the value stays at 0 and the fill is 24 wide. Both values are plain float locals called num and num2, and the comments have to explain them. I'll rename num to previousRight and num2 to lastCompletedCenterX. I'll also update the comment that mentions num2 by name, so it does not refer to a variable that no longer exists.

This is a pure rename. The initial values of 0, the loop order, the + Space offset and the + 24 fill stay exactly as they are. The same cleanup is happening in sibling UI files, so the names should read in a similar style. No call sites outside the method change, because these are locals. A test isn't strictly needed. If one exists, it should still show the first column's Left at Space, each later column at the previous Right plus Space, and a fill width of the last completed stage's CenterX plus 24. It should also show a fill of 24 when nothing is completed.